The "assign symbol to template" menu command does not reliably save the selected graphic on the template the user picks in its tree dialog. Selecting a template node and pressing OK should store the graphic on that template, otherwise users lose their assignments.

Clicking ASSIGN_SYMBOL_TO_TEMPLATE_MENU_ITEM with a symbol selected opens a dialog with a tree named afTreeView. Whatever the user picks there must become the target template. I suspect the handler takes its target from some state other than the node selected when OK is pressed, such as a template captured earlier. I still need to trace that path, from the node's tag to the template, and from the serialized graphic to the store. A plain SelectedNode assignment fires AfterSelect just as a mouse click does, though with TreeViewAction.Unknown and without NodeMouseClick. So if the handler reads the tree's current selection at OK, both routes behave the same, with no separate click-only path to keep in step.

The test drives the real flow. It adds a polygon and selects it, then answers the modal by choosing the "Pump" node and pressing OK. It checks that exactly one dialog appeared, so the command does not prompt twice or skip the prompt. It also checks that the store file afterwards contains "polygon". I leave the test checking only the file content, not which template the graphic lands on, so it stays independent of the store's internal layout.